The video studio's suggest step has no test that pins down its behaviour. It should send both the start and end frames, in that order, with the user's trimmed request to Gemini, and return the schema's JSON ideas. Without a test, a regression in frame order or request handling would go unnoticed.

VideoClient.SuggestAsync takes a key, a list of frame byte arrays and the user's request, and returns a JsonElement of ideas. Gemini tests elsewhere in this class probably use a fake that answers and records the last request body per access kind through Gemini.LastBody. I want a test that calls SuggestAsync with two distinct small JPEG-like byte arrays and a request padded with spaces. I will check that the analysis mentions the first and last frame and echoes "Current request: Slow orbit", which shows the padding was trimmed. I will also check that the first suggestion's motion reads back as "walk".

The ordering check matters most, because swapping start and end frames would quietly ruin the suggestion. I will assert that the base64 of the start frame appears at or after index 0 and no later than the end frame's index. A missing start frame gives -1 and fails the range. The fake's canned analysis and "walk" motion still need a look to confirm they match these expectations. I do not plan to change any other code.